Hovering the mouse over a monster card in the built test scene should open that card's info panel: the unlock condition for a locked monster, or the monster's drops for an unlocked one. Today the scene gives these two panels none of the text, slider or list pieces that their scripts fill in. Hovering therefore cannot work, and tests cannot check what a player sees on the cards. Both panels should behave as they do in the game.

The shop setup already builds the monster shop's parts: it hooks bg_dif to InfoMouseEvent and gives debug_gen_add_btn a Button. It stops there. ui.pnLockInfo and ui.pnDropInfo have their PnLockInfo and PnDropInfo components but none of the fields those components write to, so the first hover over a card probably ends in a null reference. I'll add a small helper, called at the end of the shop setup. It gives the lock panel a t_desc text and a slider. It gives the drop panel t_monster_name, t_drop_coin, a content holder, and maincontent pointing at the panel itself. Each part gets the component type that the field's name implies. Whether the scripts want exactly these types still needs checking against PnLockInfo and PnDropInfo.

The awkward part is iteminfo_prefab. In the game it is a prefab asset, but here it has to be a scene object. I'll build it, with its Item_title, Item_icon and item_drop children, under an inactive "templates" holder. That keeps the template hidden and out of the rows, while its own activeSelf stays true, so copies placed into content come out active. Whether the panel looks up the row's children by those exact names still needs a look. A test should hover a locked card and check the description and slider. It should hover an unlocked card and check the name, the coin text, and one row in content per drop. The template should stay under its holder, and there should be no game errors.